The story select screen fails to open when the last played story's page is no longer in the page list: the lookup comes back negative and indexing the page list throws. It should fall back to the first page. Separately, when new characters are unlocked, players should get a sound and a message saying so.

Right now, when lastPlayDef is non-null and has a non-zero Id, lastPlayPageIndex is set straight from m_PageList.FindIndex on the page number. If that page has been dropped, FindIndex returns -1, and the existing comment already warns that m_PageList[-1] in GetPageClerInfo will throw. The smallest fix is to clamp any negative result to 0 right after the lookup, so the screen opens on the first page. I prefer this over guarding each indexing site, because every later use then gets a valid index. I'll also reword the comment to describe the fallback rather than the crash. A test should cover a saved story id whose page isn't in m_PageList and check the first page is shown without an exception.

In the notification branch, the existing if handles the new-story effect and saves NEW_STORY_EFFECT_KEY. I'll add an else-if for when isOpenChara is non-null and non-empty. It plays system SE 10037, sets parts.m_Text to the new-character message, activates root, and sets isOpenCharaDetail. The null check matters, and the new-story branch still wins when both apply.